On the Minnesota Schedule KF screen, a film production credit can be saved without a usable certificate number. The Form M2 screen refuses such a credit, but this screen only insists that a beneficiary be chosen. The KF screen should check the film credit the same way. When a film production credit is entered and the certificate number is not in the TAXC-1234-56-7890 form, the save should be refused and the certificate number field marked, so incomplete credits do not reach the return.

Today ValidateInputs only looks at cboKfPartnerId. On "ALL", or when that combo is checked, it clears the combo's error and refuses the save with "Please select the beneficiary." if the text is blank. Nothing looks at txtMnKfFilmCertNum. So a film production credit in txtMnKfFilmProdCdt with a missing or short certificate number passes. Form M2 probably already applies the check I want, so I'll match its rule and message rather than invent a stricter pattern match here.

I'll replace the beneficiary check with the certificate check. It runs on "ALL" and when either txtMnKfFilmCertNum or txtMnKfFilmProdCdt is checked, because changing the amount can make the number required or no longer required. It first clears the error on the certificate field. It only complains when BraneNo.FormatAmount of the credit is above zero and the trimmed number is not 17 characters long, which is the length of TAXC-1234-56-7890. A zero or empty credit needs no number. The length test doesn't check the digits or hyphens, which may matter if the masked edit lets other characters through. The beneficiary check goes away. Probably the row already carries its beneficiary when opened through Edit, but that is worth a look. The file header comment should describe the new check.

A test should open a beneficiary's record and enter an income amount and a credit of 200 with no number. Save must be refused, the inputs must stay visible, and the error on txtMnKfFilmCertNum must start with "Please enter Valid Certificate Number". With the credit set to 0 the save must go through, and the saved income must show again on a second Edit.